The two string formatting methods on this large-number type, the localized one and ToCommaString, read the five stored parts e, d, c, b and a into locals named x, y, z, l and m. Those names say nothing about which part they hold, and l looks like 1, so the code is easy to misread or to break with a swapped variable. Please give the locals names that plainly match the field each one comes from. The formatted output must stay exactly the same.

Both methods follow the same pattern. They call Get() on the fields e, d, c, b and a, from most significant to least, and store the results in x, y, z, l and m. The localized method returns ToCommaString() when DataMgr.instance.isEnglish is set. Otherwise it appends each positive part with its unit text: Eval4 after the e part, then Eval3, Eval2 and Eval1, and the a part with no suffix. ToCommaString writes the e part as is if it is positive. Each later part is written with ToString("D4") once the builder holds something, and as a plain number if the builder is still empty and the part is positive.

The logic is fine, but the names are not. Nothing links x to e or m to a. The letters run one way and the fields run the other, and l next to the Eval1 suffix is easy to misread. Anyone changing the padding or the suffix order has to keep a mapping in their head. So I will name each local after its field: chunkE, chunkD, chunkC, chunkB and chunkA. The field letter then appears in the name, and a mismatch such as chunkB going next to Eval2 stands out.

I could instead fold the five parts into an array and loop over them with a table of suffixes. That would remove the repeated if-blocks, but it changes the control flow. It also needs care with the "builder already non-empty" rule in ToCommaString and with the a part having no suffix. A rename carries no behavior risk and meets the need, so I will keep the current structure and do the loop refactor later if it is ever wanted.

Every condition and append must stay as it is. That means the > 0 checks, the sb.Length > 0 checks that switch to zero-padded output, the "D4" format on the inner parts in ToCommaString, the plain ToString() calls in the localized method, and the final sb.Length == 0 fallback in each. The main hazard is a missed or swapped reference, especially between the b and a blocks, where l and m sit next to each other. The locals are scoped to these methods, so nothing outside them should need to change. A quick search for any other method that uses the same short names is still worth doing.

A test should check that the output is the same as before for a spread of values. It should cover all parts zero, which hits the empty fallback, and only the a part set. It should cover a high part set with zeros below it, so ToCommaString pads the inner parts to four digits and the localized form leaves out the zero parts and their suffixes. It should cover all parts nonzero. It should also confirm that with isEnglish set, the localized method returns the same string as ToCommaString.